Tests that check where the hero or a car ends up compare positions exactly, so they break once bodies settle onto the surface they were placed on. Positions should be checked within a small tolerance, and the same check should be shared by every test class.

Today two test classes each keep their own private Near helper, and they differ. One takes a required tolerance and uses strict less-than with the message "expected != actual". The other defaults to 0.05 and uses less-than-or-equal. Many other checks, such as car spots, PedExit, EnterPoint and ExitPoint, still use Assert.Equal on Vector3. With physics settling, the hero's and a car's colliders start about 5 cm above their feet, so they come to rest that much lower and exact equality fails. A tolerance of 0.05 sits right at that drop, which is too tight.

I want one protected static Near in the shared base class, next to Ui and Logged, with a 0.06 default and an inclusive bound. A comment should explain where the offset comes from. The base class needs to import Xunit for Assert. After that the private copies can be deleted and the exact position asserts switched to Near. Any call that passed its own tolerance probably still needs a look to see whether the default is enough.